A DawgIterator is never garbage collected. Its constructor subscribes to the static LanguageInfo.LanguageChanged event, and that subscription keeps the iterator alive forever, so its finalizer, which is meant to unsubscribe, never runs. Every iterator created leaks. Dropped iterators should become collectable, while live ones still follow language changes.

Both DawgIterator constructors subscribe the instance method ChangeLanguage to the static LanguageInfo.LanguageChanged event. That delegate holds a strong reference to the iterator, and the static event holds the delegate, so the iterator stays reachable as long as the event does. The finalizer only removes ChangeLanguage from the event, so it can never run, and each iterator and whatever it references lingers for the life of the process. I could make the iterator IDisposable, but that puts the burden on every caller and misses any that forget. Instead I want the subscription to reference the iterator only weakly. A static helper can build a lambda that captures a WeakReference<DawgIterator> and forwards to ChangeLanguage when the target is still alive. The helper must be static so the lambda does not capture this. I store that delegate in a field so the finalizer can remove that exact instance. Between collection and finalization the handler may fire with no target, and TryGetTarget handles that case.

The test in PracticeGameTests should show that an iterator with no other references gets collected. I create it in a separate NoInlining method that returns only a WeakReference, so no local in the test keeps it alive. The test then forces a full collection, waits for finalizers, collects again, and asserts that IsAlive is false.